The doc comments on FileRecoveryOutcome are out of date and hard to follow. They cite internal tracker codes such as "AD-107" and "AD-149" that mean nothing to readers. SalvagedPaths still describes pictures and thumbnails pulled from OOXML files. In fact it now lists the rebuilt copy and extracted text made beside a damaged Office or OpenDocument file. The comments should say what the code does, in plain words.

The SalvagedPaths summary on FileRecoveryOutcome says it holds embedded pictures and the thumbnail taken from a damaged Office file, and that it is empty for anything that is not OOXML. What gets made beside the recovered file now is a rebuilt copy plus the text pulled out of it, and OpenDocument files are covered as well as Office ones. I should still check that against Salvage in FileRecoveryWriter before I commit to the new wording. The IsPartial summary ends with a note about an "AD-149" token spelling. That note concerns output formatting elsewhere, not this property, so I am dropping it. I am also dropping the AD- prefixes.

Only comments change here, so behaviour stays the same and there is nothing new to test. FileRecoveryWriter has the same problem with AD-, BUG-, F- and # references in its comments, so I am cleaning that up in the same pass to keep the two files consistent.